The app's UI tests in the Schedules class, like their neighbours for settings, energy, commissioning and rewards, are tagged with journey codes such as J22–J26. Those codes sit at the front of each test method name and in the class summary. They make the names harder to read in test runner output, and they tie the suite to a numbering that a reader has to look up elsewhere. The tests should be named purely by the behaviour they check, with summaries that describe the tab and pages in plain words.

Right now SchedulesTests carries "J22–J26:" at the start of its summary, and every test method starts with a code. The facts are J22_ for the list switches, J23_ for creating a custom schedule, J24_ for editing, and J25_ for deleting. The theory is J26_, for pet mode temperatures in F and C. After each prefix the name is already a full sentence describing the behaviour, so the code adds nothing a reader needs in the test explorer. The same pattern runs through SettingsTests, EnergyTests, CommissioningTests and RewardsTests, including combined tags like J17_J19_. Those get the same treatment so the suite stays consistent.

The simplest fix is to drop the prefix and capitalise the first word of what remains. I could instead move the codes into a trait attribute or a comment, which the codes themselves half suggest. But the goal is to stop leaning on that numbering, so I am dropping it entirely rather than relocating it. Test bodies, the InlineData rows and the Fact/Theory attributes stay exactly as they are, and only identifiers and doc comments change. Xunit discovers tests by attribute, not by name, so nothing breaks.

Some things need care. Prefix-stripped names must stay unique within each class. Two SettingsTests methods both began with J31_, and their remaining text differs, so there is no collision. Before finishing, I should probably search the rest of the project for the old names or codes, for example in CI filters or docs, since a filter on "J2" would silently match nothing. No new tests are needed, and a normal run should show the same count of passing tests under the new names.